When a command list runs with "stop on error" turned off, an earlier failure goes unreported if a later command succeeds. The error is lost and the user never learns something went wrong. Every failure in the run should be reported at the end, whichever setting is in use.

In the run loop, each command's `Run` writes straight into the shared `errMsg` out parameter. When `isErrorStop` is true the loop returns on the first failure, so the message survives. When it is false the loop continues. Each later `Run` call then overwrites `errMsg`, and a success leaves it empty. The earlier failure is wiped before the final report. I'll have each command write into its own local variable. On failure I'll append that text to `errMsg`, with a newline between entries. That way several failures all show up, and successes never erase anything. I also want to confirm that `errMsg` starts out empty, because the length check depends on it.

The existing test already covers the stop-on-error case: the error box is shown and the file is not touched. I'll extend it to set `Settings.Default.IsErrorStop` to false and run again. It should assert that the MessageBoxForm still appears and that the later touch command did run. It should then reload the settings in a finally block so other tests are not affected.